The radio group for picking the save kind (task only, with solution, with state) may not be built reliably on panels that have no ToggleGroup yet. The toggles can end up without a working mutually exclusive group. Each time the picker is built, its options should share one group, and it should reuse an existing group if the panel already has one.

Right now the picker fetches the panel's ToggleGroup with GetComponent and uses the C# null-coalescing operator to fall back to AddComponent. Unity's components are UnityEngine.Object, which overrides equality. A missing or destroyed component can compare equal to null under Unity's == while not being a real C# null, and ?? skips that override. So ?? can hand back a dead reference instead of adding a new ToggleGroup, and Task, Solution and State would then be given an unusable group.

The fix is to use an explicit == null check and add the component only when that check is true. I'm not using TryGetComponent because the explicit check reads plainly and matches the rest of the method. The three AddRadio calls stay as they are. A test should build the picker on a bare panel and confirm that exactly one ToggleGroup exists. It should then rebuild the picker on the same panel and confirm no second group gets added.